The gameplay test reads the scale of the KeySlideButtonToRight button only after key_7 has already been tapped, so the check happens too late. The assertion should run while the slide effect from clicking key_4 is still showing, so it really confirms that the button visibly enlarges.

Right now the test runs 0.9, clicks key_4, runs another 0.9, taps key_7, and only then asserts that KeySlideButtonToRight has a localScale.x above 1. So the scale is sampled a full 0.9 after the click, with key_7's tap in between. By then the grow animation may be finished or reset, and key_7 may have changed the button's state, so the assertion is fragile or not checking what it means to.

I'll split that second wait. After clicking key_4 I run 0.5, assert the scale, then run the remaining 0.4 and tap key_7. The total time before key_7 is still 0.9, so every later step, from the 6.5 runs to key_14, key_18, key_10 and ImageGameClear, stays on the same schedule. Moving the assertion instead of shortening the total keeps the note timing the rest of the test depends on. The test should pin down that the button is enlarged partway through the slide, before the next key is hit.